The GET zaltanix/api/localstorage route still calls an older "return everything" local storage reader. It should be served by the current local storage read handler, so that listing local storage behaves like the other presentation API list routes and nothing depends on the outdated entry point.

Today the route table in PresentationWebServer maps "zaltanix/api/localstorage" to GetLocalStorageAllAsync. Its sibling routes (keys, length, key) each call a dedicated handler. The listing route should use the local storage read handler that the rest of the class now relies on. That handler is GetLocalStorageAsync. I am pointing the route at it rather than keeping a wrapper under the old name, which would leave two entry points that could drift apart. I also need to check whether anything else still references GetLocalStorageAllAsync and remove or update those references. The neighbouring route registrations stay as they are.

I am adding System.IO and System.Net.Http to this file's imports. Code in this file probably needs them, for example for stream or HTTP content handling in the handler. If the imports turn out to be unused, I will drop them. The new presentation web tests exercise a paged list route that returns a next cursor and answers bad paging with a 400 JSON body. If the local storage listing follows the same shared paging helper, a test should pin down that behaviour for this route as well. That test should also confirm that requests to the route still go through the loopback guard.